The screen-capture code passes the raw number 13369376 to BitBlt, with only a comment pointing to buttonXSaveReport_Click to explain it. That literal is opaque and can drift out of sync. It should be expressed so that readers see it is a plain source copy.

Right now the capture path gets HDCs from g1 and g2 and calls BitBlt over the full ClientRectangle. The raster-op argument is the magic literal 13369376. A comment says it matches CopyPixelOperation.SourceCopy in buttonXSaveReport_Click. The value is correct, but the meaning lives only in that comment. It relies on a cross-reference to another handler that could change without anyone noticing here.

I'll pass CopyPixelOperation.SourceCopy directly, cast to Int32, since the BitBlt import probably takes an integer for the raster op. Once the name is in the call, the comment has nothing left to explain, so it goes. I'm not touching the release-before-save ordering; its comment stays. This is the same cleanup being done elsewhere, swapping magic values for named enums like DeviceUnits.Imperial. Behaviour should not change because the cast yields the same number. A test only needs to confirm that the captured bitmap still matches the window contents.